The insert path for messaging preferences copies item.Type into a local variable that is used only once, when the @prefType parameter is bound. This is small clutter in the data-access code. The wanted outcome is tidier code that inserts exactly the same rows as before.

In the insert branch, after the early return to UpdatePreference(item), the code assigns item.Type to a local preferenceType. The only use of that local is as the value of the @prefType SQLiteParameter. Nothing else reads it, and nothing between the assignment and that use changes item. I can pass item.Type straight to the parameter and keep the same value. The SQL text, the parameter names, the AppId and IsEnabled bindings, and the call to MessagingDatabase.GetInstance().ExecuteNonQuery stay as they are.

This is part of a small cleanup alongside other files. One of those drops a ToList, so the caller now gets the original collection rather than a new copy, and another drops a redundant System qualifier, which does not change behaviour. Here I am not adding null checks or a conversion for Type, because that would change semantics. A test should insert a preference with a known AppId, Type and IsEnabled, then read the row back and confirm PreferenceType matches item.Type.